Three problems in the load plug-in control. First, the batch run needs to select each load case in the workspace tree before it calculates, but the control ignores tree-selection messages, so it cannot be driven this way. Second, showing a load case whose wrist-down lock is set, right after one without a lock, can lose that lock in the stored workspace. Third, browsing to a robot file that cannot be loaded crashes instead of reporting the problem. The wanted outcome: selection by tree path works, viewing a load case never changes it, and a bad robot file gives a clear error and leaves the current robot alone.

Right now `OnReflectMsg` handles only `MSGTYPE_LOAD` and `MSGTYPE_LOADCALCRESULT`, and the control subscribes to just those plus `MSGTYPE_CLOSE`. The batch run sends `MSGTYPE_TREEVIEW_SELECT` with an index path from the root, such as "0,1,2", the way `RobotTreeView` does. I subscribe to it and add a case for it. The case walks `treeViewWorkspace.Nodes` one index at a time, each step going into the chosen node's `Nodes`. It then passes the last node to `SendNodeMessage`, so the result matches a user click on that node. I could invoke the mouse-down handler instead, but that needs a mouse position, while `SendNodeMessage` is the shared path that turns a node into the display update. I parse with `int.Parse` and index directly, because the paths come from our own batch run. A malformed path will throw, which is probably better than quietly selecting the wrong node.

The wrist-down issue sits in the method that shows a load case. It sets `textBoxWristDown.Text` from the stored `wristdown` attribute, and the comment already says this raises `textBoxWristDown_TextChanged`, which saves the load case right away. It then sets the checkbox and visibility from that text, and that can raise `checkBoxWristdown_CheckedChanged`, which also saves. Both saves run before `_projectSelected` and `_loadCaseSelected` are updated further down, so they probably write into the previously selected case. They also read the controls halfway through being filled. The result is that stored values get overwritten just by displaying a case. Moving the index assignments earlier would not be enough, because the controls would still be half-filled when the saves run. It is simpler to say plainly that displaying is not editing. So I detach both handlers before assigning the text and reattach them once the lock state has been set from the text as read. I prefer this to a "loading" flag, because the two handlers are separate event subscriptions, and detaching them keeps their bodies unchanged.

The robot browse handler calls `Assembly.LoadFrom` on the chosen file, and then `Activator.CreateInstance` on every type it finds. The existing comment admits that a type with no parameterless constructor throws, and a file that is not an assembly fails earlier. None of this is caught. I put the load and the type loop in a try block. On any exception I show a message box starting with "Cannot open file" and the file name, with the exception text added, and then return. Returning before the point where the name and path are written onto the project's `robot` node leaves the current robot as it is. Catching `Exception` broadly fits here, because load, reflection and constructor failures all mean the same thing to the user.

Edge cases: an empty `wristdown` still means the lock is off, and that logic stays the same. The reattach has to happen on every path through the if/else that sets visibility, which it does because it follows both branches. If several robot types exist, the last one still wins. A file with no robot type still leaves `robotName` at whatever it held before.

Nothing outside this control needs to change for these three fixes, although the batch run's path format should be checked against `RobotTreeView` to make sure they really match.

The test should load the example workspace with the second load case's `wristdown` set to "20". It then clicks the first case and the second, and checks that the stored attribute is still "20". It sends `MSGTYPE_TREEVIEW_SELECT` with "0,0,1" and checks that the load case name box shows "Gripper 4 kg". Finally it points the open-file dialog at a DLL whose types cannot all be created, such as `RobotInterface.dll`. It runs the browse handler, expects the error box text to begin with "Cannot open file RobotInterface.dll", and checks that the robot name is unchanged.